The direction enum values on VectorType.BitType are spelled differently across the wire routing code: RIGHT/LEFT/UP/DOWN, Right/Top/Down, and even Japanese names. These should become one consistent set of direction names so every switch on a direction reads the same and builds against the enum.

WirePointFinder projects a target point onto a segment by switching on thisVecType.ToBitType(). For horizontal cases it clamps tarX between first.X and second.X and fixes tarY to first.Y. For vertical cases it clamps tarY and fixes tarX. The case labels use RIGHT, LEFT, UP and DOWN. Other files use Right/Left/Top/Down, Top/Bottom, or 左/右/上/下 for the same members. I am settling on ToRight, ToLeft, ToTop and ToBottom everywhere. UP maps to ToTop and DOWN to ToBottom. The bodies stay the same, so the clamping behaviour does not change.

I am also dropping the unused Renrano.Soap.Structure import. I am adding an alias so Math resolves to Renrano.Utility.Math and not System.Math, which probably avoids an ambiguity with the other using directives. WireMoveInterpolator, WireRouter and the command-mode switches need the same renaming. A test should check that a horizontal segment from (0,0) to (10,0) and point (15,4) still gives (10,0), and that the vertical cases clamp Y in the same way.